In popSetFilter, the payment tile template code is harder to read than it should be. A using alias makes `LayoutOptions` appear as `VerticalOptions`, and the `DataTemplate` is stored in a temporary before being returned. The template should be written in plain MAUI terms with the same behaviour, so readers aren't misled.

Right now `LoadPaymentTileTemplate` builds a `DataTemplate` whose factory returns a `Border` wrapping an `Image` bound to `IconPath`. It puts the template in a local called `factory` and then returns it. The file aliases `Microsoft.Maui.Controls.LayoutOptions` as `VerticalOptions`. So `VerticalOptions.Fill` really means `LayoutOptions.Fill`, yet it sits on the same line as the image's `VerticalOptions` property. There is even a comment explaining the alias, which shows how confusing it is.

I will remove the alias, write `LayoutOptions.Fill` directly and trim the comment. I will also return the `new DataTemplate` straight away, since the temporary adds nothing. Both image axes still fill, and padding, stroke, margin and binding stay the same. The alias needs no check across the whole project before deletion, since a using alias only applies to its own file. A quick check that the tiles still render their icons at full size is enough.